Elements read from an exported file of an action should come from the file that the action's data names, in the contract's export folder. Today the reader is told which file to open by a separate exported-files directory passed to the method, so it can open the wrong file or none.

The lazy element reader builds an ExportedFileStreamReader from the export object's ExportPath and from the exportedFilesPath argument. It then takes the FileStream through the FileBase cast and wraps it in an ExportObjectFileReader<T>. ExportObject carries both the folder the archive lies in and the IActionDataHolder<ActionDataFileClass> that names the file. So the holder is the right thing to hand the reader, not an unrelated directory. I pass exportObject.ActionData as the second argument. I am not threading the directory through further, because that would leave file identity up to the caller. The exportedFilesPath parameter probably has no job left at this call, but it still needs a look before anyone drops it from the signature.

Another file also declares ExportObjectProvider, for the reflection-based GetElementsForReflection, so both declarations have to become partial. The reader now seems to need galvotor.Library.FileHandlers, so I add that using. A test should pin down that enumerating yields the elements of the file the action data names. It should also check that the stream is opened only when enumeration begins and is disposed afterwards.